The FMC test classes each carry their own copy of the same cleanup and screen helpers. Each one snapshots the saved memory values and the route selection title, restores them on dispose, and defines its own space-collapsing screen, scratchpad and typing helpers. The copies have already drifted apart: the entry tests do not turn keyboard input off, but the keys tests do. All the FMC tests should share one cleanup and one set of helpers.

Today FmcEntryTests and FmcKeysTests are both IDisposable. Each builds a dictionary of every FMCDataElement under the FMC Memory folder, reads the ROUTE SELECTION page's pageTitle, and on Dispose writes both back and calls FMCDeletionSystem.ResetDeletionSystem. Only the keys tests also clear FMCInputManager.keyboardInputActive. If an entry test leaves keyboard mode on, the next test in the process inherits that state. Screen() collapses runs of spaces with a Regex, and Pad() takes the third-from-last printed line. Screen is copied into several classes, and Pad and Type into two each.

I'll move the regex collapsing into Play.Screen itself and add Play.Pad and Play.Type, so the per-class helpers reduce to one-line forwards. For the state, I'll use an abstract FmcTest base class that does the snapshot in field initializers and does the restore in Dispose, with the keyboard reset included for every subclass. I prefer a base class to a shared fixture because the snapshot has to be taken per test instance, which xunit constructs fresh each time. Pad still has to read the raw print, not the collapsed one, so that trimming behaves as before. Any other caller of Play.Screen that depended on the uncollapsed text needs a look. A test should check that keyboard mode is off after an entry test that turns it on.